The analysis chart classes mark the end of a record's calculated-item list with a sentinel, but it is spelled differently in each file (PointIndex.None, AS60CalcItems.NONE, DataKind.UNDEFINE, DataKind.none, and so on). The sentinel check should be uniform across all charts so drawing stops consistently.

In this file, both loops over the CalcItems of CutDown records break at the first item whose Index equals PointIndex.None. The comment states the contract: the first terminator ends a record's values and nothing after it is drawn. Sibling chart classes test the same condition against other names, AS60CalcItems.NONE, DataKind.UNDEFINE, DataKind.NONE, DataKind.none or a fully qualified DataProcess.DataKind.NoData. Those names are probably leftovers of the item index type being spread over several definitions. I am settling on DataKind.NoData everywhere because that name already appears, qualified, in one class, and I am not adding yet another alias.

Here the change is confined to the two break conditions. The first loop's series indexing and the second loop's (int)cIndex * 52 offset stay as they are. Every other chart file needs the same replacement, and so does any remaining reference to the old names. A test should feed a CalcItems list with the terminator in the middle and check that items after it add no points, and that float.MinValue items are still treated as values, not as the end of the list.